When the main window is moved without being resized, its new position is not saved, so it reopens in the old spot. Also, the add-pallet-program button's background image does not follow its enabled state the way the load-routine button's already does.

Frm_Haupt_SizeChanged currently handles only Me.SizeChanged. It saves the window bounds only when APPSetting.APP_Open is set, no probe dialog exists, and the stored state is Normal. Dragging the window fires Move but not SizeChanged, so a pure move never reaches that code and the position is lost. I am adding Me.Move to the same Handles clause rather than writing a separate handler. The guards are the same, and minimised or maximised windows must still keep their last normal bounds. The handler ignores which event fired, so sharing it is harmless. It now runs far more often while dragging, which should be fine for a settings write, but I still need to look at how costly that write is.

BtLoadRoutine_EnabledChanged casts the sender to Button and calls ButtonBackGroundImage. but_PPHinzu is also a Button, so it can share that handler. The Handles pattern fits alongside the other files, which are moving the PCD event subscriptions to Handles clauses. A test should move the window while it is in Normal state and check that the new location persists after a restart. It should also confirm that moves while minimised or maximised leave the saved bounds alone, and that toggling but_PPHinzu.Enabled swaps its image.